Some combo boxes in this form come up filled but without their "none" entry (value 255) selected. The value type that selects that entry does not match the type the list stores, so the selection never takes. Each freshly filled list should open on its 255 row, as intended.

Three fill routines here bind a combo to a table, set `SelectedIndex` to 0, set `DisplayMember` and `ValueMember` ("Valore" in two of them, "ID" in the loop-address one), and then assign `SelectedValue = "255"`. A bound WinForms combo matches `SelectedValue` against each row's value by equality, so the string "255" matches nothing if that column holds integers. The `ValueMember` columns for these lists are probably int-typed, so the 255 row is never picked. The selection then does not land where the caller expects, and anything that later reads `SelectedValue` sees the wrong value.

The fix is to pass the value in the column's own type, here an int 255, rather than convert the column to strings. Other forms are being aligned the opposite way because their columns are strings. So each assignment has to follow its own table, not one rule for the whole project. If a list has no 255 row, the selection still won't take, so the loop-address list needs a check that it actually adds one. A test should fill each of these combos and assert that `SelectedValue` is the int 255.